Test code builds world-variable trackers by hand in several places. ScrollerTests has its own helper, the movement-test kit has another that takes change events, and other tests repeat the setup inline. Every test class should share one way to declare world variables (name, starting value, optional change event), so the setup stays consistent and easy to maintain.

Today ScrollerTests owns an internal static Vars that makes an inactive "WorldVariables" object and adds a WorldVariableTracker. For each entry it creates a WorldVariable with a startingValue, then finds the child again by name with GameObject.Find to parent it, and only then activates the tracker. Var(name) wraps WorldVariableTracker.GetWorldVariable. MysteryBoxTests, CinematicTests and PopupTests repeat this by hand. The Kit class has a variant that fires change events and its own Var. Because the helper sits in ScrollerTests, other classes can't reach it cleanly.

I'll move Vars and Var up to the GameTest base class and delete them here. ScrollerTests inherits from GameTest, so its calls should still resolve, but I need to check that nothing outside it calls ScrollerTests.Vars by that qualified name. The shared version keeps a (name, value) overload and adds one with an optional change event, so Kit can forward to it. It parents the variable it has just created instead of looking it up with GameObject.Find. A lookup by name could pick up the wrong object if another object in the scene has the same name. Tests should still confirm that starting values land and that change events fire.